Two problems in the project mapping profile. First, when scan settings are mapped back to the model, a slow-loading-files timeout of -1 minutes turns into -60 seconds. The -1 "no timeout" sentinel is lost, so the value does not survive a round trip. Second, the map from the black-box settings model to the message ignores the wrong member. It skips Site, which should be mapped, and lets BindAddress through, even though a bind address must never come from this model. Both should behave as documented.

The map from ScanSettings to ScanSettingsModel sets SlowFilesTimeoutInSeconds to SlowLoadingFilesTimeoutInMinutes * 60 with no special case. The comment above it admits that a stored -1 minutes comes out as -60 seconds, not the -1 sentinel used on the way out. So a model that goes out and comes back has a nonsense negative timeout in place of the sentinel. The fix is to check for -1 and pass it through unchanged, and multiply by 60 in every other case. I considered clamping any negative value to -1, but the sentinel is a single exact value, and an exact comparison matches how the outgoing side treats it. Other negative values still get multiplied, as they do today. The comment needs rewording so it no longer describes the bug.

In the map from BlackBoxSettingsModel to BlackBoxSettings, which uses MemberList.None, the ignore is placed on Site. The comment says the intent is that a bind address is never taken from this model, so the ignore belongs on BindAddress. Moving it there means Site is mapped by convention again, assuming the model has a matching member. That is probably the case but still needs a check. I'll update the comment to name BindAddress. The remark about CustomHeaders having no null guard stays as it is. That is outside this task.

Tests should cover three things. Mapping -1 minutes must give -1 seconds, and 0 and a positive value must scale by 60. A round trip must keep the sentinel. Mapping a BlackBoxSettingsModel must leave BindAddress at its default and carry Site across. AutoMapper configuration validation should still pass.